Several one-touch dial behaviours are wrong or unchecked. When the dial list is written to CSV, main entry 1000 appears to be left out, so a dial entry stored there is lost. When a maintenance-tool dial file gives a number twice without a main/sub marker, the first should fill the main slot and the second the sub slot, but the reader sends unmarked rows to the sub grid. A phone-number cell that holds a number rather than text seems to pass the record check unnoticed. These cases should behave correctly and have tests.

The dial export test sets up main 15 with a sub at 15 + 1001 and expects the header lines, then one line per main for mains 0 to 999, plus the single valid sub straight after main 15. The main block, however, runs up to index 1000: the loader treats any row with i < 1001 as part of it. So slot 1000 probably falls outside the export loop. I am adding a "Spare" main at row 1000 to the setup. The test should then expect 2 + 1001 + 1 lines, with the last line starting "1000,,TAN,,Spare,," followed by the Main marker. The existing checks around row 15 and its sub stay as they are. The exporter's loop bound still needs a look and a fix.

In the loader, a row that has a type is copied to the main grid only when its marker equals value主副_Main. Anything else goes to the sub grid. An unmarked row in the main block therefore ends up as a sub. I am changing the condition to also accept i < 1001. I am not treating an empty marker as Main everywhere, because the reader probably puts a repeated number's second line in the sub block, and that line should stay a sub. The new test writes two lines for number 7 with no marker, "Osaka" and "Kobe", and reads them in the 保守ツール format. It checks that one.Rows[7] holds 0611112222 and sub.Rows[7] holds 0782223333. That fixes the main-then-sub order.

Checkワンタッチ_Rec probably only inspects string cell values, so an int such as 312345678 slips through with no error. The extended test stores that int in 相手先番号 on row 15 and expects "相手先番号：パラメタ範囲外" in the result. A non-text value should be reported as out of range and never quietly accepted. The check code itself needs the matching branch.

Other parts move with this. The settings reader now also uses an empty first field: the header test on bytesArray[0] is guarded by a length check, so such a line is read as a data row. The regex fallback in the tag checks only applies when the tag starts with "^". Without that, tags without brackets or with parenthesised text could match by accident. The other test file covers those cases. Here I only have to keep the dial tests consistent with those rules.